Validating an inventory optimiser study today checks only refurbishment, consequences, purchasing, holding costs and each cluster. Bad population inputs (installed and required units, operating hours, robbing settings), bad demand inputs and bad calculation parameters get through unflagged. A study should report these errors up front, the same way it does for other inputs, before anyone relies on a calculation built from them.

Validate() currently calls the refurbishment, consequence, purchasing and holding-cost checks, then validates each cluster. Nothing covers the study-level population, demand or calculation inputs. The population and demand checks live in another file as ValidatePopulation and ValidateDemand. They clear their own error keys and apply bounds that mirror the cluster rules, for example a spares demand rate within 0.000001..20 and required units within 1..installed. Validate() just needs to call them in order. Demand is the one branch: when ClustersHaveIndividualDemand is set, the clusters hold their own demand, so I check only the planned maintenance demand rather than the study's single demand. ValidateDemand already covers planned maintenance on the other path. After that comes ValidateCalculationParameters, and I still need to confirm its exact rules. The doc comment has to list the new areas.

Separately, I make InventoryOptimiserPropertyChanged public instead of internal. Probably something outside this assembly needs to raise study property changes, and I still need to check which caller that is. Tests should pin down a few things. A spares study without clusters flags zero installed units and required units above installed. Robbing errors appear only for spares studies with multiple clusters and robbing not set to Never. With individual cluster demand, an invalid study DemandRate raises no error.